When a location info view model is created with a specific date, the current work-hours text still reflects the default date, not the date passed in. That text should be computed from the supplied date, so the displayed open/closed state matches the day being viewed.

The private LocationInfoViewModel constructor that takes locationDateTime chains to another constructor. That constructor builds CurrentWorkTimeString through GetCurrentWorkHoursStateString while _locationDateTime still holds the field's default. Only afterwards does the body assign the passed date to _locationDateTime. So the string keeps the default date's state, and only later readers of _locationDateTime see the caller's date. The comments even describe this as intended, which is wrong for anyone passing a date.

The simplest fix is to rebuild CurrentWorkTimeString right after assigning _locationDateTime, calling GetCurrentWorkHoursStateString(_workingHours) again. Restructuring the constructor chain so the date is available earlier would mean changing the chained constructor's signature, which is more churn. The cost is computing the string twice, which is probably cheap. I'll update both comments to match. A test should build the model with a date whose open/closed state differs from the default date's and check that CurrentWorkTimeString reflects the passed date.